The layout, in/out point and playback code in this editor form is hard to read and risky to maintain. Locals are named x, y, x2, y2, ox2, ox3, halfW and rateH, and some names say the wrong thing: outForeColor holds an action flag, not a colour, and statusForSet counts retries. A raw 0xFFFFFEFF mask is passed where a named flag exists. There are also casts and temporaries that do nothing. I want the code to say what it means, with behaviour left exactly as it is, so the next change to sizing or seeking can be made safely.

The resize handler for the picture panels computes a picture size that keeps the image's aspect ratio inside a 4 px border. It uses x and y for the picture width and height, y2 for the largest height allowed, and x2 for the top offset. That last one is the worst: x2 is a vertical position. I'll rename them to pictureWidth, pictureHeight, maxHeight and top. The arithmetic stays as it is. Width is panel.Width - 8, height follows from the image ratio, it is clamped to panel.Height - 8, and the picture is centred vertically at x = 4. The 640x480 in a 408 px panel example in the comment should still give 400x300.

The base panel layout handler has the same issue. halfW is not half of anything; it is 5/11 of the available width and goes to the play view, so it becomes playViewWidth. ox2 is the width of each side view, so sideViewWidth. ox3 is just basePanel.Height, so baseHeight. rateH is not a rate at all; it adds up the Absolute-height row styles of inViewTableLayoutPanel, so fixedRowsHeight. I'll update the comment's worked example to the new names. The 4:3 fit conditions, such as playViewWidth * 3 >= baseHeight * 4, keep their exact comparisons.

In the in/out handlers, outForeColor and inForeColor are passed to SetInOutTime in the slot that already gets UInt32.MaxValue as a flag word. So they are action flags, and I'll name them actionFlagOut and actionFlagIn. In the play timer path, SetInOutTime is called with the literal 0xFFFFFEFF. That is meant to be "everything except the new-seek flag", so ~(uint)ActionFlag.SFLAG_NEWSEEK says it directly. This is only the same value if SFLAG_NEWSEEK is 0x100, and I need to confirm that against the enum before I rely on it. In Play and Seek, statusForSet is only a retry counter, so it becomes retryCount. The comparisons stay untouched, so retry behaviour does not change.

Then the small things. Pause can return the player call directly. SearchClip and SearchClipWithEndTime can return without a temporary, and SeparateClip can initialise videoClipNode where it is declared. The (uint)0 and (uint)1 arguments to PrepareForPlay can go because the literals convert implicitly. The (int)playIndex indexer casts and the (long) around EditFrameUnit/2 only go away if playIndex is already int and EditFrameUnit is already long. I'll check both declarations first, because if EditFrameUnit were an int, dropping the cast would change which overload of ReviseTimeToFrame is chosen. In the preview handler, status = Pause() becomes a bare call. Before that, I need to confirm that status is not read afterwards in that method. In the clip-range check, videoClipNode2, selectType2 and endTime2 become endNode, runType and clipLastFrame, which describe what the loop is doing.

The thumbnail-area code in the sibling file gets the same treatment: single-use Point, Rectangle and Color temporaries are inlined. In its in/out handler, inTime and outTime are currently initialised from CurTimeOut and CurTimeIn the wrong way round. That one changes what the handler computes, so I want to look at it carefully rather than fold it into a pure rename.

For tests, I want layout checks that pin the documented numbers. A 640x480 image in a 408 px panel should give 400x300 at x = 4. A 1126 px base should give playViewWidth 500 and sideViewWidth 300. A play view of 500 wide with height 300 should give 400x300. I also want a check that the flag word passed to SetInOutTime from the timer path is still 0xFFFFFEFF. Finally, the in/out clamping paths should still pass UInt32.MaxValue when the in time passes the out time, and 0 otherwise.